The French stair-info test in the details tests spells out the whole welcome-to-details walk by hand. It repeats the same click and type steps that other tests already go through, only with a language chosen first. The test should get to the details of the first modern model in French through the shared app helper, so that a change to the walk has to be made in one place.

Right now InfoShowsTheAttributesOfTheStairInTheLanguage calls App.Start and clicks WelcomeViewController/FRButton. It then types out the full sequence by hand: inside/outside, family, modern panel model 0, the four simple measures (330, 270, 240, 80), GoToNextScene, tile 1 and nextButtonStair. That is the straight-stair path App.ModernDetails already walks, with one extra language click before it. BrowseTests keeps a private copy of the first half of the same walk. App.ModernDetails cannot pick a language and always goes past the model list, so neither test can use it as it stands.

I'm splitting App so that ModernModels stops at the model list and takes an optional language, clicking WelcomeViewController/{language}Button when one is given. ModernDetails then calls ModernModels and picks the tile. I'm adding a parameter rather than a separate French helper so that any language works. Here the test becomes ModernDetails(1, -1, false, "FR"), offline and straight. App.Start(online) takes the place of the bare App.Start(); I should confirm that false gives the same start. BrowseTests switches to ModernModels. The test's assertions stay as they are: DescriptionPanelCustomize starts inactive, then the edit and info clicks follow.